The grapple judge used by the pad and AI controllers in offline matches has no test for what happens after a clash. A press answered in time should be a clash won by whoever pressed first. A press left unanswered should win only once the com-delay time-out has fully elapsed. A new press right after a clash must get that whole time-out again. Without coverage, a leftover timer or stale result from the earlier exchange could hand a later press an early win unnoticed.

The grapple host takes inputs through its offline test hooks. Each input names the opponent, a press time and a pad button. It writes a result into a per-player result work. The time-out comes from GlobalWork's MatchSetting.comDelayModeTimeOut. My worry is the second exchange. After a clash resolves, the first player's result already reads Win. If the host keeps the old press time or the old result, a fresh unanswered press could show Win at once or well before the time-out. That would let the AI or pad side grab a throw it never earned. I still need to check how the host clears state between exchanges.

I want a MatchTests case that drives the host frame by frame rather than through full players, so the timing is exact. Setup clears the GrappleHost instance, adds GlobalWork, and forces flg_IsOnline off. Player 0 presses Atk_L at time 1 and the host runs timeOut minus one updates. The result must still be NoResult, which pins the boundary where an answer still counts. Player 4 then answers with Atk_M at time 2. One update must give player 0 Win and player 4 Lose, because the earlier press wins the clash.

Then player 0 presses again with no answer. On every one of the next timeOut minus one updates, player 0's result must read NoResult. That checks both that the stale Win is gone and that no early time-out fires. The next update must give Win to player 0 and Lose to player 4, so the full time-out is the exact moment of resolution, not a frame sooner or later.